KeyedCipherSettings instances that Equals treats as equal can return different hash codes when their initialization vectors hold the same bytes in separate arrays. That breaks the Equals/GetHashCode contract, so such settings misbehave as dictionary keys or in sets. Equal settings need equal hashes.

Right now GetHashCode XORs the base hash, IsEncrypting, Key's hash and InitializationVector?.GetHashCode(). For an array that last one is the reference hash. The existing comment admits that Equals compares the IV by content, so two equal settings built with distinct but identical IV arrays usually hash differently. Any hash-based lookup then misses.

I'll fold in a content-based hash of the IV bytes instead. A small private helper returns 0 for null, which keeps the current null behaviour, and otherwise runs a 17/31 multiply-add over each byte inside unchecked so overflow wraps. An empty array hashes to 17, distinct from null. I'm leaving Key.GetHashCode() alone. Whether Key's own hash is content-based still needs a look, since Equals may compare it by value too. A test should build two settings with separate but byte-identical IV arrays, check that Equals holds and the hash codes match, and cover a null IV.